Every test class (Tower, Pandora, PveActivity, Duobao, Arena, Guild and others) keeps its own identical private helper that looks up the signed-in player's server account. I want that lookup available from the test run itself, so the tests share one copy instead of duplicating it.

Today each test class declares a static Me(GameRun run) that returns run.Server.State.Find(Singleton<PayMgr>.I.userId). The body is the same in TowerTests, PandoraTests, PveActivityTests, DuobaoTests, ArenaTests and GuildTests. ArenaTests even inlines the same Find call in its rival setup next to its own helper. Having one lookup copied into every file invites drift: if the way the current user is resolved ever changes, every copy has to be found and edited.

I'll give GameRun an instance method, Me(), that does the same Find. Then I'll delete the per-class helpers and switch every caller to run.Me(). That includes callers inside lock (run.Server.State.Gate) blocks and single-expression helpers like QuestOf and HallOf. The behaviour stays the same, so no new test is needed. The existing assertions on money, tower_rush entries, guild and arena state should still pass, and that confirms the move is correct. Files I haven't opened yet probably carry the same helper and need the same edit.